The application's error codes only cover input, access, vault, persistence, settings, entitlement and account failures. Operations that import, analyse, store, back up or restore files have no code for reasons like an unsupported format, a malformed or missing file, a missing record, I/O or schema errors, or a failed restore. Those failures should each report a distinct reason so callers can react to them properly.

Right now ErrorCode is a one-line enum declared next to ILocalAccessPassword, in a file that has nothing to do with outcomes. The result type it belongs to lives here, and its doc already says success means Error is None. I'm moving the enum into this file and writing it one member per line. The old declaration has to go, or the type is defined twice in DORSANOR.Application. Its doc comment moves with it and still says None is member zero, so a default ErrorCode means no error.

I'm grouping the file and storage reasons right after None instead of appending them at the end. The comment warns that inserting members renumbers later codes, so InvalidInput and everything after it shift. I still need to check whether anything stores, logs or sends these codes as integers. Switches that map codes to messages probably need new cases. Tests should confirm that None stays zero, that default(ErrorCode) counts as success, and that every other member counts as failure.